The loop that turns a certificate hash into a colon-separated fingerprint uses the opaque variable names `num` and `i1`. This makes the insertion logic hard to follow and review. The variables should have descriptive names, the comment should match them, and behavior must not change.

Right now the code takes the certificate hash from `x509.GetCertHashString()` and uppercases it. It then computes `num` as half the length minus one, sets `i1` to `num * 2`, and walks `i1` down by 2 while it is above zero, inserting a colon at each position. Going right to left keeps earlier indices valid. The logic is fine, but `num` really means how many colons get inserted and `i1` means where the next colon goes. Neither name says that. The nearby comment also refers to `num` and `i1`, so it has to be updated in the same edit or it will describe names that no longer exist.

I'm renaming them to `colonCount` and `colonIndex`. I'm deliberately not restructuring the loop, for example into a join over byte pairs, because that could quietly change the output for odd-length hashes. This is a rename only. The starting index, the loop condition, the step and the final assignment to `fingerprint` all stay as they are. A test should check that a 40-character hash still produces 19 colons in the "AB:CD:…:EF" form.